The mobile web part adapter in VelleRa.NewsDetailsList declares a label and text box pair for a "per list" GUID that is never created or added to the page. It stays null, and any use of it in ApplyChanges or SyncChanges would throw. It should be cleaned up so no such trap remains.

The class holds several Microsoft.SharePoint.Mobile.Controls Label and TextBox pairs as fields: txtListGuid, lblPListGuid/txtPListGuid, lblDispurl/txtDispurl, lblAttachLink and others. lblPerListGuid and txtPerListGuid sit among them. The comment above that pair says it is declared but never created or added, so the fields are always null. Anyone who later wires them into ApplyChanges or SyncChanges gets a NullReferenceException. The pair also looks like a near-duplicate of the PListGuid pair, which invites confusion.

I could create and add the controls instead, but nothing needs a third GUID field, so deleting the two fields and their warning comment is the honest fix. Before deleting, I still need to search the project for any reference to lblPerListGuid or txtPerListGuid. If one exists, the build breaks, and that tells me the field was used after all. If the search is clean, the build itself is the check. There is no runtime behaviour change to test beyond the existing controls still rendering and saving.